When a player asks to connect their account to Facebook and the Facebook login fails, for example because nobody is logged in, the client should log the failure, throw nothing, and keep the player marked as not connected. Today nothing protects that behaviour, so it could silently break.

The Facebook flows are moving into a service that is registered as Singletons.FacebookService. Its Connect path logs in to Facebook first and sends FacebookConnectMessage only when it gets an access token. It passes null as the failure callback, so a failed Facebook login is only logged, and the UI's isFacebookConnected flag should stay false. The test file already drives the engine frame by frame and checks game.Exceptions, so a test in the same style fits. It creates a command entity with isFacebookConnectCommand set, steps the engine for 30 frames at 1/30 s each, and records Unity log output through Application.logMessageReceived.

The test should pin down three things: no exceptions, a log line starting with "[Facebook]: Login failed", and isFacebookConnected still false. I detach the log handler before asserting so it does not leak into other tests. The log prefix probably comes from the private LogIn helper, so I still need to confirm its exact wording. I also need to confirm that the editor test environment really produces a failed login rather than hanging with no result.